The device information grid on the main configurator form still carries the designer's default name, dataGridView1. This table lists the module ID, serial number, firmware version, gas type, units, thresholds and sensor readings. It is a public field that several parts of the form code fill by row index, so the generic name tells a reader nothing about what the grid holds. The control should get a name that says it is the device table, and every place that uses it should follow. The layout, columns, visibility rules and displayed values must all stay exactly as they are.

Today the form declares `public DataGridView dataGridView1` with two text columns, Column0 and Column1. The designer code creates it at location (500, 60) with size 340×616 and TabIndex 10. It is read-only, hides row headers, and allows no user adds or deletes. CreateTables clears it and fills it with title/"Неизвестно" rows, in one of two layouts chosen by FLAG_RENTARO_USER. The refresh code then writes values into specific row indices. Another spot sets its Visible property from FLAG_RENTARO_USER. Every one of these places says dataGridView1, and in code that addresses rows only by number that name is hard to follow.

Nothing is broken functionally. The need is readability. The grid is the only DataGridView in the form, but it holds device data specifically, and the other controls already follow a descriptive pattern: textBox_logs, groupBox_mod2, groupBox_Unit, btn_write_serial. So I rename it to dataGridView_device to match that convention.

I could leave the field alone and add a comment, or wrap it in a property with a better name. A comment doesn't help at the call sites. A wrapper property would leave two names for one control. A straight rename of the field is simplest and keeps everything else identical. That means renaming it everywhere: the field declaration, the `new DataGridView()` construction, the ISupportInitialize BeginInit and EndInit casts, the Columns.AddRange call, each property assignment, the designer comment header, and the Controls.Add call. The Name string also changes to "dataGridView_device". I update that too so the designer's serialized name matches the field. Otherwise the designer could regenerate the old name on the next edit.

Beyond the designer file, I have to touch CreateTables, the refresh code that writes Rows[0] through Rows[8] and reads back the unit from row 4, and the visibility toggle next to btn_write_serial. The field is public, so other classes could reference it too. I need to search the whole project for dataGridView1 before building, because anything I miss is a compile error. If the form has a .resx entry keyed by the old name, it should probably be checked as well. The rename must not move any statement. The refresh code depends on row 4 being written before it is read back for the unit string, so the order of those assignments stays untouched.

There are no real edge cases in behaviour. Column definitions, AllowUserToAddRows, ReadOnly, location, size, tab index and Controls.Add order all keep their values. Z-order therefore doesn't change relative to statusStrip1 and textBox_logs. The only risk is an incomplete rename, and the compiler catches that for code references. A string lookup by control name, such as Controls.Find("dataGridView1"), would not be caught, so that is worth grepping for.

For verification there is little to unit-test. A smoke check should confirm that the form opens and the device table shows its rows. It should show both row layouts depending on FLAG_RENTARO_USER, and hide when the flag is off. After a refresh, the ID, serial, version, gas type and unit cells should fill as before. Opening the form in the designer should show the control under its new name with the same geometry.